Opening a hyperlink through the system currently does nothing useful, because the two-argument call on the hyperlink function has no body behind it. Passing one hyperlink map, or a sequence of them, should dispatch an open-hyperlink event for each link through the system's configured event dispatcher. Passing no links should dispatch nothing.

HyperlinkKeywordCache holds the vars it needs, such as DerefVar, and HasArity accepts only arity 2. It has no two-argument invoke, so calling it with a system and a hyperlink falls through to the base AFunction behaviour instead of doing the work. I am adding that invoke. It derefs the system, reads :context and then :dispatch-event, and normalises the input: a map gets wrapped in a vector, and anything else is taken as a seq. It then runs not-empty on that, so nil or an empty collection returns nil without touching the dispatcher. Each link is mapped through OpenHyperlinkEvent into an event, and the dispatcher is mapped over the events. I wrap that in doall, because a lazy map would otherwise never fire the dispatches. The dispatcher is probably put in place by DefaultSystemMap under [:context :dispatch-event].

Tests should pin down four things. A single map yields exactly one dispatch. A vector of two maps yields two dispatches, in order. Nil and an empty vector yield no dispatch and a nil result. Dispatch happens eagerly, without the caller realising the result.